Looking up a XAML layout by name picks the first XamlResourceId whose path merely ends with the file name. So "XamlRow.xaml" resolves to "BigCell_XamlRow.xaml" when that one is listed first. Lookup should match only whole file names, so a longer name can never stand in for the one asked for.

Right now the loop over XamlResourceIdAttribute takes the first attribute whose Path.EndsWith(name + ".xaml"). A plain suffix test ignores file-name boundaries, so any longer file name that ends in the same characters also matches. Because the loop breaks on the first hit, the order of the attributes decides which resource wins. I want the match anchored at a path separator or at the start of the path. Prepending "/" to both sides handles a bare "XamlRow.xaml" path and a "Folder/XamlRow.xaml" path with one comparison, and needs no separate equality branch. Two files with the same name in different folders still clash, and the comment should say that plainly.

The same suffix loop exists in the two helper lookups, so they get the same fix and matching comments. One of those comments currently says the loose match lets "MainPage.xaml" also match "OtherMainPage.xaml". A test should bind a view model whose XAML file name is the tail of a file listed earlier. It should assert that the cell comes from the right XAML, for example by checking a label's text, while the existing class-based cell still resolves.